The single-byte encoding class used throughout the PDF code has method and property names that say nothing about what they do. Turning text into bytes is called ReplaceDeployment, turning bytes back into text is PrintBitmap, looking up a character's code is Push, and the encoding's name is exposed as SearchEmulator. Every caller, from font width lookup to password padding, reads as nonsense. This makes the code hard to review and easy to misuse. The members should be renamed so each name states its purpose, with no change in behaviour.

In this graphics file, every text-to-byte conversion goes through ReplaceDeployment, either on the shared PcitureSettings.ReduceAction instance or on a font's own encoding object. That covers search-emulator strings wrapped in parentheses, the plain encoded text, the per-byte hex output, and the final builder contents that close with ">". The base encoding class declares ReplaceDeployment, PrintBitmap, Push and UpdateDockingPane as virtuals with trivial default returns. Their names don't describe what they do, so a reader has to open each body to see the conversion direction.

I'll rename these members in the base class to EncodeText (both overloads), DecodeBytes (both overloads), GetCharCode, GetCharsForCode and EncodingName. Then I'll update every call site across graphics, PNG chunk writing, JavaScript streams, the security handler, the string helpers and the header parsing. This file uses SearchEmulator as its own flag, which is probably a separate member from the encoding property. I'll leave that flag alone and change only the method calls here. Because the members are virtual, any subclass overrides have to be renamed at the same time. Otherwise they no longer compile, because a method marked override must match a virtual member in the base class. I need to search for every override before finishing.

An adapter that keeps the old names would still leave the confusing names callable, so I'm not adding one. A straight rename is cleaner, and the compiler will flag any call site I miss. A test should check that encoding and decoding give the same bytes and strings as before. It should also check the hex string built for the "<...>" output and the padded password bytes.